The computer player has three faults in its unit logic. When a city needs more guards, the current round is written to the wrong per-player slot. After a unit is disbanded, the routine keeps running and tries to explore with a unit that no longer exists. The stack-based attack score is divided by a value tied to the player number rather than to the stack size. AI decisions should follow the intended rules.

Three separate defects sit in the same class. In the city-guard check, when newNeededGuard exceeds atLand, the round is emitted to participantIndex * 1536. That computes a per-player base and ignores the unit's own slot, so it should write to unitStrategicOffset, which probably already holds that unit's address. Next, the branch that calls Owner.UnitOperations.DestroyUnit falls through to ExploreAround with a dead troop. It needs an early return. I'll use 32, which is probably the outcome code the callers treat as "unit gone", but I still need to check that against how the callers read the result. Last, in the scoring branch guarded by look.Foreign and PullSigned(..., 4) < 3, the ClampValue result over the domain-3 stack count is thrown away. The divisor is then participantIndex * 1536, which is zero for player 0 and meaningless for any other player.

The intended divisor is plainly that clamped count, so I'll keep it in a local and pass it to DivideWords. The clamp to 1..99 means the divisor can never be zero, so there is no divide-by-zero. Tests should pin down three things. The guard-stays path writes look.Round at the unit's own offset. The disband path returns without any exploration side effects. The score equals domain-1 count times Score divided by the clamped domain-3 count, including the case where the domain-3 count is zero and the divisor becomes 1.